Labels imported from a PDF do not come out right in the designer or in print. The GTIN caption, the DataMatrix field, the page-number field and the background image carry the wrong element keys, so they are not drawn as the kinds they are meant to be. The page number is a plain fixed text instead of the running sequence number. The background image's data is not in the form the rest of the label code reads. An imported PDF label should open and print like a hand-built one: correct element kinds, a live sequence number and a visible background.

PdfLabelImporter builds its layout from LabelElementSetting objects. In every call it passes the human-readable Russian name first ("Подпись GTIN", "DataMatrix", "Номер страницы", "Изображение этикетки") and the ZplElementKind value second. The element type's constructor now takes the key first and the display name second. So each imported element gets its caption stored as its key and the kind stored as its name. Whatever draws elements by key then does not see a text, a DataMatrix or an image. The importer also writes the background as "png:" plus base64, and that prefix probably is not what the image drawing code decodes.

The fix is to put the kind first and the name second in each call, so Key holds ZplElementKind.Text, ZplElementKind.DataMatrix or ZplElementKind.Image, and Name holds the Russian label. I could instead keep the argument order and set Key and Name through an object initializer. Reordering is cleaner, though, because it matches the constructor used for the default layout's elements. The page number is a separate case. Giving it ZplElementKind.Text would print an empty text, since StaticText is "". Its value should change from page to page, so I key it with LabelLayoutSettings.SeqKey, the sequence element. It keeps its Bold flag, its clamped size and its position in the corner. The image data becomes a standard "data:image/png;base64," URI holding the same PNG bytes from EncodeSanitizedPng.

The geometry stays as it is. The caption is still added only when caption.Count > 0, with a font clamped between 6 and 10. The matrix is kept square and inside the label. The page-number element is still added only under the multi-page, second-page-shows-2 condition, after its region is added to the regions to erase. The image is still inserted at index 0 so that it sits under the other fields. LabelLayoutStore.Validate still runs at the end. I still need to check that Validate accepts these keys, and especially SeqKey, on an imported layout. I also need to check that ZplElementKind's values are the same key strings the renderer and designer use.

A test should import a small PDF and assert several things. The DataMatrix element's Key is the DataMatrix kind and its Name is "DataMatrix". The caption, when present, has the text kind as its key. The first element is the image, and its ImageData starts with the data URI prefix and decodes to a PNG. On a two-page document with a "1" in the corner, the page-number element has Key equal to SeqKey and is bold. A second case should confirm that a single-page document gets no sequence element.